Two problems affect the managed wrapper for IPictureResolutionParams. When several instances are created at the same time on different threads, the shared vtable setup can race, so objects can end up with a half-built or mismatched table. Separately, the copy constructor allocates native memory and registers the object before it checks its argument, so passing null leaks that memory and leaves a stale map entry. Creation should be thread-safe and should not leak.

Right now SetupVTables checks whether the static _Thunks is null, builds it along with __ManagedVTables, and then writes __ManagedVTables[0] into the instance's first pointer. None of this is synchronized. Two threads building their first instances together can both see null and both start filling the static arrays. One of them can then read an array the other is still writing. I'll add a private static lock object and wrap everything after the destructorOnly early return in a lock. That covers the lazy initialization and the final table assignment, so no thread reads the tables while another is building them. I'm not using Lazy<T> or a double-checked pattern because the initialization block is large and generated. A plain lock keeps it readable and costs little per construction.

In the protected copy constructor, the ArgumentNullException check runs after AllocHGlobal and after the NativeToManagedMap entry is added. A null argument therefore leaks the buffer and leaves a partly built object in the map. I'll move the null check above the allocation. Tests should construct many instances concurrently and check that each one's first pointer equals __ManagedVTables[0]. A second test should pass null, expect the exception, and confirm NativeToManagedMap does not grow.